The surface mesh series still uses outdated internal names. Its default title comes from `Localizer`, it attaches its bitmap fill through `_setOwner`, and its lighted-side property is backed by `m_bTopSurfaceLighted`. These should be brought in line with the naming the rest of the charting code is moving to, so the 3D series stay consistent and keep building.

The mesh series sets its default title from `Localizer.ov_StandardSurfaceMeshSeriesName`. When it assigns owners to sub-nodes, it calls `m_bitmapFill._setOwner(this)` if a bitmap fill exists. The lighted-side property maps a bool to `LightedSurfaceSide.Top` or `Bottom` and stores it in `m_bTopSurfaceLighted`. Across the charting code, string lookups are moving to `Localization.Strings` and parent assignment to `ChangeParentChartNode`. The surface grid series is getting the same two edits, so I mirror it here.

I switch the title to `Localization.Strings.ov_StandardSurfaceMeshSeriesName` and the fill call to `ChangeParentChartNode(this)`, keeping the null check. I rename the backing field to `m_bPrimarySurfaceSideLit`. Its declaration, and any serialization or copy code that names it, still need a look so they match. The getter and setter logic stays the same, including the `ExecPropertyChanged` flags. A test should check that the default title text is unchanged, that the fill's parent is the series after ownership is set, and that setting and reading `Top` and `Bottom` round-trips.